In the experimental point dynamic population, if a candidate's evaluation throws, that candidate's id is skipped so the in-order wait doesn't stall. Nothing takes its place, though, so the population ends up short and a run may never report progress. A failing evaluation should cost one candidate, not a slot. The run should keep going and still deliver progress reports, as the other population already does.

The collector in PointDynamicPopulationAsync waits for results in id order. When the next id is in _invalidSolutionIndices, it advances _lastProcessedIndex and continues, because a failed evaluation never arrives. That keeps the wait from hanging. But each failed id also means one fewer candidate in flight, and nothing enqueues another. With enough failures, especially early ones, the work can drain away before any progress is reported. I'll call EnqueueNextSolution at the point where the invalid id is skipped. That mirrors what happens when a valid result is processed, so the number of outstanding candidates stays constant. I'll also extend the comment to say a replacement is queued. Doing it in the collector rather than in the evaluation's catch keeps the replacement in the same ordered place that already tracks the skip.

For the test, I'll use a chromosome subclass of PointSolverChromosome_Async whose Evaluate throws when Id is 0 and otherwise calls the base. I'll run the population, poll until a PointSolverProgress report arrives or 30 seconds pass, then stop it. The assertion is that at least one report came through despite the first candidate failing.